The versioned-path logic that picks the next free file name uses misleading variable names. The index of the last space is called a bracket index, and the trailing " (N)" part is called an extension, though it is not a file extension. This is a readability cleanup: the names should match what the values hold, and behaviour should not change.

Right now GetValidPath, when the path already exists, takes the file name without its extension and finds the last space with LastIndexOf(" "). It stores that in lastIndexOfBracket. If there is no space, it recurses with GetNewPath using count 2. Otherwise it takes the substring from that space, calls it extension, trims spaces and parentheses, and tries to parse an int. On success it increments the count and recurses with the base name before the space. The logic is fine, but the names suggest it searches for "(" and handles a file extension, which invites wrong edits next to real Path extension handling.

I am only renaming: lastIndexOfSpace and suffix. I leave the search character, the trim set, and the control flow as they are, so names without a numeric suffix after a space still fall through to the code after this block. Any existing tests on numbering, such as "name" becoming "name (2)" and "name (2)" becoming "name (3)", should still pass unchanged.